The airline theme picker only knows airlines that are written into the app. When the server adds an airline, such as the upcoming Soar, its flights fall back to the generic all-airlines look. The app can only show the right name, codes and radio callsign after a new release. Dragon Pacific and its cargo arm also have no tile of their own yet. The wanted outcome is that Dragon Pacific gets one shared tile, and that airlines the server names at run time get their own look under the name, codes and callsign the server gives.

Today AirlineThemes holds a fixed array, Groups, with each entry's key, name, codes, logo code and colours set in code. For(code) returns the first group whose Has(code) matches, or SelvoDor when none does. Anything the server introduces later therefore ends up as SelvoDor. Dragon Pacific is just a missing entry, so I add a group keyed DRAGONPACIFIC with codes DGB and DPF and logo DGB. That gives the passenger and cargo arms one tile.

Soar is different. Its look can be decided now, but its name, codes and radio callsign come from the server's upcoming list. Hard-coding codes for it would drift from whatever the server actually assigns. So I keep a Templates dictionary of looks only, keyed case-insensitively, with SOAR in it for now. An Open(template, name, codes, radio) method builds a new AirlineGroup that copies the template's key, logo code and colours and takes the server's name, codes and radio. It then stores the group in a list, Extra. I considered mutating Groups instead, but it is a fixed array meant as the built-in set. A separate list keeps the two apart, and it lets For keep preferring built-in groups when a code is claimed by both. Open replaces any earlier entry with the same key, so a refresh of the upcoming list does not pile up duplicates.

The server data probably arrives on a background thread, while For is called from UI code. Api's own comment says its calls are safe from any thread. So Extra is guarded with lock(Extra) in both Open and For. I document that callers reading it directly must lock too. For now returns the built-in match first, then the Extra match, then SelvoDor. Whatever fetches the server's upcoming list and calls Open still needs wiring in the caller. I should also check where the theme tiles are listed, since they probably only walk Groups and would miss the opened themes.

Tests should check these cases:
- For("DPF") and For("DGB") both return the Dragon Pacific group.
- After Open on the SOAR template with server codes, For on one of those codes returns a group with the server's name and radio and the template's colours.
- A second Open with the same key leaves exactly one SOAR entry in Extra, carrying the newer values.
- An unknown code still returns SelvoDor.